Several public identifiers in the tenant and player-data code are misspelled: the per-month customer counter array, the screen-position-from-address lookup on the map, the department-data recalculation method, and the slot-release click handler on tenant data. The typos make the code harder to search and read and invite further mistakes. These names should be spelled correctly everywhere they are used, and game behaviour must not change.

In this file, the tenant's customer-visit path bumps `p_data.depart_month_numCostomer[month]` and looks up a spawn point with `Map.GetInstance().GetScreenPosFromAdress(...)`. The level-up path calls `PlayerData.GetInstance().SetDapartData()`, and the slot-release handler is named `Clik_slotRelease`. All four are typos of the obvious words. I want them to read `depart_month_numCustomer`, `GetScreenPosFromAddress`, `SetDepartData` and `Click_slotRelease`. I am renaming the declarations themselves, not adding correctly spelled aliases over the old names, because keeping both spellings would just keep the confusion alive.

Renaming the declarations means updating every caller in the same pass, or the build fails. That covers the form code that calls `SetDapartData` and `GetScreenPosFromAdress`, the camera-limit setup, the touch handler that invokes `Clik_slotRelease`, and PlayerData's save/load loops over the monthly array. While I'm there I'm also fixing `GettMoneyNetHighScore` and the `Coommnma` draw helpers in the app-data class. There may be other callers outside these files, so a full compile is the real check. Save data should not be affected: the array still has 12 ints written and read in the same order, and only its field name changes. A test would mainly confirm that the project compiles and that a save written before the rename still loads with the same monthly customer counts.